When the login endpoint answers with a non-success code and no "data" object at all (only "code" and "msg"), the client should still surface that code and simply report no user info. It should not fail. Servers send that shape on errors, so login must handle it.

The existing login test has the fake server reply with code 5 plus an empty "data" object. That masks the realistic error reply, where "data" is missing entirely. The login result builder probably assumes "data" is present and reads user fields from it. With the field absent it likely throws, or it fills UserInfo with an empty object, which callers cannot tell apart from a real user. I want the parser to treat a missing "data" as no user info, so that CodeType still carries the server's code and UserInfo stays null. I prefer this over having the server always send an empty object, because the client cannot control what the server returns.

The test should send the bare error body and pin down both outcomes. CodeType must equal 5 and UserInfo must be null. The existing checks also stay, so the request side is still verified: the form-encoded "code=the-code" body, the Content-Type header, and the base64 device-user header. Related store tests also change at the same time to reopen the same store path and confirm the values persist. That work is separate from this parsing fix.